In the monitoring page, tapping sub-vineyards in quick succession can mix up their statistics. The request for an earlier sub-vineyard may finish after a later one and overwrite it, so the panel shows figures for a sub-vineyard the user no longer has selected. Only the most recently selected sub-vineyard's statistics should ever be shown.

Selecting a sub-vineyard starts `WebApi.GetStatisticheSubVigneto` and shows the loading indicator. It then awaits the fade-in, and after that the request. Whatever comes back is assigned to `StatisticheSubVignetoSelezionato`, the spinner is hidden, and the grid is built. Nothing checks whether another selection has happened in the meantime. Two requests in flight therefore finish in whatever order the network allows, and the last one to arrive wins. It also hides the spinner even if the newer request is still loading.

I'll keep a field holding the most recent task. After the await, I compare the local task against it and return early if they differ. That way a stale response neither touches the grid nor hides the loading indicator, which stays under the newer request's control. This is the same "latest token wins" idea the Intornoame page already uses with its date token, so the two pages stay consistent. A cancellation token would need changes to WebApi. A test should select two sub-vineyards with the first response delayed, then assert the grid shows the second one's data.